When the launcher runs as a 32-bit process on 64-bit Windows, it starts the 32-bit driver installer (DPInst32.exe), which is the wrong one for the machine. It should detect the real Windows architecture and start DPInst64.exe on any 64-bit system.

Right now Main reads only PROCESSOR_ARCHITECTURE. Any value containing "64" picks the 64-bit installer, and every other value picks the 32-bit one. Under WOW64, a 32-bit process sees PROCESSOR_ARCHITECTURE as x86, so on a 64-bit machine it falls through to DPInst32.exe. In that case Windows puts the machine's real architecture in PROCESSOR_ARCHITEW6432. That variable is unset for native 64-bit processes and on 32-bit Windows. I considered asking the runtime whether the OS is 64-bit. Reading the variable with a fallback is simpler, though: it keeps the existing "contains 64" selection untouched, and the tests can drive it purely through the environment.

So I take PROCESSOR_ARCHITEW6432 when it is present and otherwise PROCESSOR_ARCHITECTURE. The later selection logic stays as it is. The launcher test's data needs an extra column for the new variable, set only when it is non-null. It should cover AMD64 alone → DPInst64.exe, x86 alone → DPInst32.exe, and x86 with PROCESSOR_ARCHITEW6432 set to AMD64 → DPInst64.exe.